When a receipt text does not end with a linefeed, the print service leaves out its last line, so a closing line such as "Danke" never appears on the print. Every line of the text should be printed, whether or not the text ends with a linefeed.

The print service probably emits a line only when it reaches a linefeed. Anything after the final '\n' then stays in its buffer and is dropped. Callers pass strings like "Summe 2.50\nDanke" with no closing newline, so the last line is lost. I want to fix this in the service itself, where the text is split into lines, by flushing any remaining fragment at the end. Asking every caller to append "\n" would be easy to forget and would not fix existing calls. I still need to check two edge cases. A text that already ends with a linefeed must not gain an extra empty line, and an empty text should still produce a valid print.

The test follows the existing print tests. It starts a phone, grants the permission, and resolves IPrintService through the DependencyService on the main thread. It then prints "Summe 2.50\nDanke". In the generated PDF under the phone's print folder, it asserts that "(Danke) Tj" is present. The Printed helper already waits, with a bound, until the file contains that text, so the test fails rather than hangs if the line is still missing.